The cover-printing class cannot reach the database today: it has no connection of its own, so it cannot read the data the cover and pages need. Fields read from records also need to line up in fixed-width columns on the printed templates, including when a field is null. Add that capability so the class can open the database from an ODBC connection string and print right-aligned values.

Right now clsCreaModelli keeps only the templates path, the list and progress forms, and ControllaEsistenzaModelli, which checks that the ten blank templates exist. Nothing in the class holds a connection. I want one ADODB.Connection field, Base, at class level, and a private ApriDataBase that creates it and opens it on the string the caller passes. Errors go through the same On Error and GestioneERRORE pattern as ControllaEsistenzaModelli, with the "DLLStampaModello - ..." label, so failures are reported the way the rest of the library reports them. Any "N" answer stops there, and any other answer resumes. Keeping the connection in a field, rather than opening one inside each reader, means one open serves every query the print run makes. Whatever closes Base afterwards is probably still to be checked.

For the columns I add FormattaADestra. It turns a DBNull into an empty string and then pads on the left to Lunghezza with PadLeft. A null therefore gives only spaces, and a longer value comes back whole rather than cut. Tests should pin down exactly those three cases: null, a short value and a value longer than the width.